The layout serializer for bars and toolbars still uses opaque local names such as num, num3 and num4. Some of them are loop counters and some hold the position of a comma in an assembly name. Readers have to trace each use to learn what a variable means, and the same name stands for unrelated things in different methods. I want these locals to have descriptive names so the serializer is easier to review and maintain. This is a readability cleanup only. Serialization output, load behaviour and the public API must stay exactly as they are.

In this serializer, several methods give their locals meaningless numbered names. Two places take the assembly's full name, look for the first comma with IndexOf(','), and keep the part before it when that index is greater than zero. One is the branch that builds a type string when an attribute has no comma, and the other is SerializeCommand. The index is called num4 in the first place and num in the second. The loop that walks barManager.DockableToolBars backwards and hides each active toolbar uses num. The command-link section uses num3 for two separate loops: one walks removedCommandLinks from last to first, and the other walks changedCommandLinks forward while indexing the parallel lists changedDefaultIndices and changedIndices.

The problem is comprehension, not behaviour. A name like num4 gives no hint that the value is a comma position. Reusing num3 across two loops makes it look as though state carries from one to the other, when each loop declares its own variable. The fix is to rename each local for its role. The comma positions become commaIndex, and the loop counters become index. Related files are getting the same treatment: BarManager's counters and hashtables are being renamed, and so is the dock-area drag logic. Using the same vocabulary here keeps the codebase consistent.

I considered a deeper refactor, such as pulling the duplicated strip-assembly-name-after-comma logic into a helper. That would change structure and widen the review, though, and this pass is meant to touch names only. The redundant casts to QuaneniaSoftware.UI.WinForms.LogicalTreeNodeCollection through object in the loop bounds are unclear and noisy. I leave them as they are, because removing them could change which Count is resolved, and that needs its own look.

The edge cases come down to scoping. In the command-link method, both loops can use index because each for statement scopes its own variable, just as num3 did. I need to check that no other local named index already exists in those enclosing scopes. If one did, the compiler would reject the shadowing. The same check applies to commaIndex in the attribute branch and in SerializeCommand. Every comparison has to keep its meaning: the > 0 test on the comma index, the Count - 1 start with >= 0 in the backward loops, and the -1 sentinel check on changedDefaultIndices. The backward order matters in two places. Custom toolbars are removed from the collection while the toolbar loop runs, and removed links are written last to first. None of the comments depend on the old names, so they can stay as they are.

Nothing outside these methods refers to these locals, so no other code has to change. The existing round-trip behaviour is enough for a test to pin down. Serializing a layout with custom commands, removed, changed and added links, and a mix of active toolbars should give byte-identical XML before and after the rename. Loading that file back should restore the same visible toolbars, and type names should still be written with the assembly short name cut at the first comma.